The BRISANEX canteen record source, along with the other web-service record sources and the financial entity code, still lives in the old obsaNor namespace. It also imports and inherits from obsaNor-qualified types, even though it already imports libLockdown. Everything should live in, and refer to, the libLockdown namespace, so that the project has one consistent root namespace. Callers should find these classes there, and there should be no references left to a namespace that is being retired.

Right now BRISANEXCanteenRecordSource is declared in Global.obsaNor and inherits obsaNor.GenericImport.WSRecordSource. It pulls in obsaNor.GenericImport and obsaNor.BRISANEXCanteenProxy. Inside the loop it names obsaNor.BRISANEXCanteenProxy.Inmate explicitly and builds obsaNor.GenericImport.UnparsedRecord for each inmate. The work is to move the namespace declaration to Global.libLockdown and re-point each of those qualified references at libLockdown. The logic stays exactly as it is: the per-inmate Try/Catch that logs by inmateDOCNumber, the field order, and the ToArray(GetType(String)) call. It is purely a rename.

I'm keeping the fully qualified names rather than dropping them and leaning on the imports. That keeps the rename mechanical and avoids accidental ambiguity with types that share the name, such as Inmate across the different proxies. This only compiles if the GenericImport base classes and the BRISANEXCanteenProxy proxy types move to libLockdown in the same pass, so the proxy's generated namespace and reference settings still need a look. The same move applies to the TelteDor, CytaTo, ODIS and Tiger sources and to FinancialEntity. Anything that creates these sources by type name, for example through configuration or reflection, also needs checking. A test should confirm that the class resolves as libLockdown.BRISANEXCanteenRecordSource, that it is still a WSRecordSource, and that a response still yields seventeen-field UnparsedRecords with bad inmates skipped.